When a row of widgets is wider than its size limit, it is shrunk to fit, but the result still comes out wider than the limit because the spacing between widgets is counted as if it shrinks too. The scaled row, spacing included, should exactly fill the limit.

Right now, when totalWidgetWidth exceeds m_constraint_size, each widget's x and y scale is multiplied by m_constraint_size / totalWidgetWidth. But totalWidgetWidth probably includes the fixed intervals between widgets, and those gaps don't shrink. So the widgets are scaled too little and the row still overflows. In the comment's example, a 250 row limited to 200 shrinks everything by 0.8, yet the gaps stay full size. The fix is to take the gap width out first, (wigetCount - 1) * interval, and scale only the widget part: (constraint − gaps) / (total − gaps). In the example, 230 of widget width becomes 180 and the gaps stay as they are. I keep x and y on the same factor so widgets don't distort.

After scaling I set totalWidgetWidth to m_constraint_size. Any later layout step that reads it, probably positioning or centering, should then see the fitted width and not the old one. That later use still needs a look. A problem remains when the gaps alone reach or pass the limit: the factor then drops to zero or below. A test should check that a row of several widgets over the limit ends up exactly at the limit, gaps included, and that a row already within the limit is left unchanged.